Skill code checks the kind of attack an actor is making against more than one enum: some skills compare attackTempOnceType with DamageType, others with ActorAttackType. HeroSkill20015 still uses DamageType. The checks should all use one shared attack-kind type so they agree with Actor and compile consistently.

HeroSkill20015 arms a buff in OnAttackToBegin and disarms it in OnAttackToEnd. Both hooks gate on attackTo.attackTempOnceType being the physical kind and on canBuff, and both compare against DamageType.ePhysical. Other skills name the same concept differently. HeroSkill20006 and MonstorSkill10004 use DamageType, and MonstorSkill10018 uses ActorAttackType. The project is consolidating these into a single AttackType enum with eRegular, ePhysical and eMagic. Its doc comment says it is the kind kept in Actor.attackTempOnceType. Once the field carries that type, a comparison against the old enum no longer lines up.

The fix here is to switch both comparisons to AttackType.ePhysical. Casting or keeping both enums would leave two sources of truth. Behaviour should stay the same: the buff applies only on physical attacks, and the begin/end pairing with canBuff is untouched. Any remaining DamageType or ActorAttackType uses elsewhere still need a look. A test should pin that a physical attack triggers the buff once and that regular or magic attacks do not.